In GetLanguageListStrings, the array holding the enum names has an unprofessional, unclear local name that says nothing about its contents. Give it a plain descriptive name so the method reads cleanly and is easier to maintain, without changing what the method returns.

GetLanguageListStrings takes the names of the LanguageSelections enum into a local array called wtfNames. It sizes niceNames to that array's length and sets index 0 to "System Default", or to the system culture's display name and code when SystemCulture is set. It then loops from index 1 to Length-1, inserts a hyphen at position 2 of each enum name so it can be passed to CultureInfo.GetCultureInfo, and builds a "DisplayName (Name)" string. The logic is fine; the local's name just gives no hint that it holds enum names.

I'm renaming it to enumNames everywhere it is used in the method: the GetNames assignment, the niceNames sizing, the loop bound, the Insert call and the GetCultureInfo argument. This is a local-only rename, so nothing outside the method needs to change, and the returned strings are the same. An existing test on the returned list, if there is one, should pass unchanged. That includes checking index 0 and the formatted culture entries.